The portal tools tests set up their Tools/Files department with extra side effects. They flip group protection on in the database, load the information-center banner page and reset the site URL. That state leaks into every test that uses the helper. The setup should just put the tests in Tools/Files, with no extra database mutation or page visits.

Right now the Tools() helper calls Site.InDepartment("Tools", "Files"). It then runs an update on VM_Department that sets GroupProtect=1 for that category and department. After that it fetches the IC banner frame for Tools/Files and resets s.Url back to Site.Root. The comment explains why: it gives the pages' group list items to post back. But it is a persistent database write that is never undone, so every test run leaves Tools/Files group-protected. The banner request and the URL reset exist only to support that setup. The tests probably should not depend on it, or the group-list behaviour is better handled elsewhere.

I'm reducing Tools() to return Site.InDepartment("Tools", "Files") directly. I'm not adding a matching reset of GroupProtect, because that keeps the coupling. I still need to check whether any test in the class relies on the group list being non-empty, or on the banner having been loaded first. If one does, it should set that up itself rather than every caller inheriting it.